Binary deserialization in FuncLib builds whatever types the byte stream names, and XML string deserialization accepts documents with a DOCTYPE and entity declarations. Content files, compressed payloads and DataSets are read from disk or the network, so a payload of an unexpected type should be refused rather than built. Callers of `DeserializeBinary` should pass the types they expect. Anything else should fail with a `SerializationException` before it is built. XML strings carrying a DTD should fail with an `XmlException`. The compression helpers should behave the same way, and the tests should pin all of this down.

Today `DeserializeBinary` takes only the bytes and runs a plain `BinaryFormatter`, so any type named in the stream is built. The serialization test checks binary deserialization only with a round trip of `NewSite()`. `DeserializeFromString` calls `LoadXml`, which takes no reader settings, so DTDs are processed. The compression helpers `Decompress`, `DecompressDataSet` and `DecompressDataSet7zip` also use an unrestricted `BinaryFormatter`.

I am giving `DeserializeBinary` a `params Type[]` argument and attaching a `SerializationBinder` that allows only certain types. It allows those types and other types from their assemblies. It also allows framework primitives, enums, strings and a few value types, plus arrays and `System.Collections` generics built from allowed types. Matching by assembly, not by exact type, keeps `DataSet`'s internal types working when only `typeof(DataSet)` is passed. It also lets a container type pull in its sibling types. A hand-kept list of every member type would be fragile. For XML I load through an `XmlReader` with `DtdProcessing.Prohibit`, because `LoadXml` cannot take settings.

The tests need to pin down the rejection cases, not just the round trips. `Site` must deserialize when `typeof(Site)` is passed and throw `SerializationException` when only `DataSet` is allowed. `DataSet` lives in another assembly, so its allowance does not cover `Site`. An entity-bearing DOCTYPE must throw `XmlException`. For compression, I deflate a serialized `Site` by hand and feed it to `Decompress` and `DecompressDataSet`. Both should refuse it, since `Decompress` only expects a string inside. The deflate stream must be disposed before `ToArray` so its output is flushed. The 7zip DataSet path needs the same check. Callers such as `LoadSccmContentFromFile` must now pass their container and data types. Their tests should check that a DataSet file leaves a `SerializationException` in `LastError`.